Some local variables in the form-validation and save helpers have names that hide what they hold. ValidateForm keeps its boolean result in a variable with an "n" (numeric) prefix. The two checkbox states for "新申报" and "已备案药品信息变更" are called bProtect1 and bProtect2, which says nothing about filing type. A couple of spots also assign a temporary and return it right away, or initialise a string and overwrite it on the next line. I want these helpers to read clearly, with no change in behaviour, so future edits to the validation and save paths are less error-prone.

Right now ValidateForm starts with nRet set to true, sets it to false for each required field that is missing and not in the nullable list, and returns it. The "n" prefix goes against the file's own habit of prefixing booleans with "b" (bIsInArray, for example). The filing-type check reads the "新申报" and "已备案药品信息变更" tagged cells into bProtect1 and bProtect2, and fails when both are false. The "备案标识" branch of the save routine reads the "新申报" cell into another bProtect1 to choose the stored label. "Protect" is unrelated to what these flags mean. They only record which filing-type box is ticked.

I'm renaming nRet to bRet, and the checkbox flags to bNewFiling and bChangeFiling. These names map directly to the cell tags, so anyone reading the condition "both unchecked means fail" understands it without looking up the tags. I'm keeping the existing Hungarian-style prefixes rather than switching to a different convention, since the rest of the file uses them and mixing styles would be worse than the current state. For the same reason I'm leaving the helper signatures and the sMsg header behaviour untouched.

There are two small simplifications. In the "备案标识" branch, sValue is set to an empty string and then overwritten on the next line, so it can be declared with the ternary directly. In GetLastInsertId, sRet is initialised to empty, assigned from dt.Rows[0][0].ToString(), and returned, so returning the expression directly has the same result. The early return of null before it stays as it is. Its comment notes that max(ID) on an empty table yields DBNull rather than null, and I'm not changing that logic here. It deserves a separate look, not a rider on a rename.

Edge cases to keep intact: a null cell Value still counts as unchecked, the bool cast still applies only to non-null values, and the check still fails when either tagged cell is missing, because both flags then stay false. Since everything is local, no callers need to change. A test should confirm that ValidateForm returns the same result and message for missing, nullable and present fields. It should also confirm that the filing check fails with both boxes unchecked or a cell absent, that "备案标识" resolves to "新申报" only when that box is true, and that GetLastInsertId returns the same string as before.